The WasteWater module's 20002 upgrade step has no test showing that it recreates the module's workflows under their four parent nodes: WW ACQUISITION, WW ANALYSIS, WW REPORT and WW CLASSIFICATION. If the hierarchy breaks during an upgrade, workflows end up misplaced without anyone noticing. A regression test is needed.

The Version20002 step runs inside UpdateStructure on a connection. From the test I want, it should leave a "ParentNode" workflow for each of the four WW node names, with the module's workflows attached beneath them. The neighbouring 20003 tests already build a step, call Init with the connection and nulls, and then run UpdateStructure. I can follow that pattern rather than set up a separate fixture. The step itself needs no change here. This is coverage only.

The test should check all four parent nodes by name through connection.Workflows.Contains, and pass the node name as the assertion message so a failure names the missing node. Checking every child would be brittle, so I pin only two representative children. HouseConnectionRemove should sit under the ACQUISITION ParentNode. ClassifyImport should sit under the CLASSIFICATION ParentNode. Together these show that children are linked through ParentWorkflow.Name to the right node, not just that the nodes exist.